The statement that sets pexp.Value from the parsed filter value in the FilterControl namespace ends with a doubled semicolon. This leaves a stray empty statement. It is harmless, but it is noise that invites a compiler or analyzer warning and confuses readers. The statement should end cleanly, and its behaviour must not change.

The line that assigns pexp.Value is a conditional expression. When oper ends with "LIKE", it trims bare '*' characters from val and then unescapes "[*]", "[[]" and "''". Otherwise it only turns "''" back into "'". After the closing semicolon there is a second one, which produces an empty statement. It does nothing at runtime, but analyzers probably flag it as a possible mistaken empty statement. A reader may also wonder whether something was cut off there.

The fix is to drop the extra semicolon and nothing else. I am keeping the expression itself as it is, including the order of Trim before the Replace calls, which the comment above says is deliberate. No other code depends on the empty statement, so nothing else needs to change. Existing tests for parsing LIKE and equality values should pass unchanged. A useful check is still a LIKE value with an escaped "[*]" at one end, plus a value containing doubled quotes, to confirm the output is identical.